In the reception form, the bins total on the process-bins grid gets recomputed whenever rows are filled in by code under Mono, not only when the user edits a cell. Also, pressing Enter in the orchard-number box does not move to the next field. Both should behave as on Windows.

The handler on DatosBinsProceso first resets cantidad_Cajas, Kgs_dif and SumRegistro. It then sums the cells, with the blank check depending on Seleccion (NUEVO compares the value directly, EDITAR goes through ToString). Under Mono this event also fires for Rows.Add, so loading bins runs the whole recomputation mid-fill, on rows that are only partly populated. The cheapest guard that means "a user edited this" is DatosBinsProceso.IsCurrentCellInEditMode. I exit right after the resets when it is false. I prefer this to a module flag set around every Rows.Add call, because those calls are probably spread across the form and a missed one would bring the problem back.

Separately, TxtNoHuerto_KeyPress has the Enter-to-TAB logic but no Handles clause, so it never runs. I add Handles TxtNoHuerto.KeyPress. I still need to check that no AddHandler wires it elsewhere, or Enter would send TAB twice. A test should confirm that loading bins leaves the total alone, that editing a cell recomputes it, and that Enter in TxtNoHuerto advances focus once.